The enemy-spawn code in WarShip stores its random roll in a local called EAlt, a name that says nothing about what it holds. Readers have to work out from the comment that it is the random draw. The value should have a clear name so the spawn logic reads plainly, with spawning behaviour unchanged.

The spawn routine calls mran.Next(1, Math.Max(2, 55-mintLevel)) and then runs an if/else chain on the result. Values 1–10 give type 1, up to 20 give type 2, up to 25 give type 3, up to 30 give type 4, 31 gives type 5, 32 gives type 6, and 34 gives type 8, which falls back to type 2 up to level 5. The comment above already calls this value a draw. The variable is named EAlt, and it is unclear what that stands for. I am renaming it to draw so the code uses the same word as the comment.

This is only a rename inside one method. The bounds, comparisons and branch order stay exactly as they are. That includes the quirks the comment records: 33 never spawns, type 7 never appears, and from level 53 the draw is always 1. I should check that no other local in this scope is already called draw. A test should show that each draw value still maps to the same type and that level 5 still gates type 8 as before.